When a second object registers for an instance type that is already taken, such as a second main camera, the duplicate is disposed of, but the lookup by type then loses the original. The first registered object should stay findable.

Today ObjectInstance.OnDisable removes the Instances entry for its objectInstanceType whenever one exists and the registered entry is not marked isDontDestroyOnLoad. It never checks that the entry belongs to the object being disabled. So when a duplicate is torn down, probably right after registration detects the clash, its OnDisable deletes the original's entry, and GetByType no longer finds the original.

The fix is to remove the entry only when the registered instance is this one, and to read this instance's own isDontDestroyOnLoad flag. Once the entry is known to be this, that flag is the same one as before, so persistent objects keep their registration when disabled as they do now. I'll update the summary comment to cover duplicates too. The test resets the world and builds two MainCamera instances in one build step. It then runs one frame and asserts that GetByType returns exactly the first GameObject.